The incoming calls list tag in page templates only works if the template literally contains the text "<type>", so a real filter such as a group name or number never matches and the list cannot be filtered. It should accept a type and a value the same way the outgoing calls list tag does, so both lists can be filtered alike.

Right now Pattern_GlobalAllIncomingCallsList_Type is "<%GlobalAllIncomingCallsList(/Body)*:<type>:(?<group>.*)%>". The "<type>" there is matched as literal characters, not a capture, so only a template that writes "<type>" verbatim matches, and only the trailing group text is captured. The comment above it describes "<type>" as literal text that must appear in the template, not as a placeholder like the outgoing comment does. I'll make it "(?<type>.*):(?<value>.*)", which mirrors how the outgoing tag is described, instead of keeping a group-only form that would still treat incoming differently. Because the first .* is greedy, the type takes everything up to the last colon and the value is whatever follows it, so a value cannot contain a colon; the summary should say that.

Renaming the capture from "group" to "value" means the code reading this match probably still asks for Groups["group"]; it needs a look and must read "type" and "value" instead, dispatching the types as the outgoing handler does. A test should render a page with an incoming tag carrying a real type and value and check the filtered rows, plus the plain and /Body forms without a filter.